The policy editor needs the website categories to offer them for filter rules. It needs them as a flat list of category names in alphabetical order, and also grouped by content group. Today the service only returns stored reports and cannot supply either list, so the editor cannot show category choices.

This service currently exposes a method that reads a stored report's XML and deserializes it with SettingsStore.FromXml<Report>. The policy editor's category picker needs two views of the website categories. The first is a flat, name-sorted list, which I can read from the Categories table with Database.Query, the same pattern the new FileTypeSettingsService and ApplicationsSettingsService use. The second is a grouped view shaped as FilterRuleSettings.CategoryType with nested FilterRuleSettings.Category entries, because that is what the filter-rule model consumes.

For the groups I don't want a second source of truth. PolicySettingsService.GetWebsiteContentCategories already yields groups with Subtypes, so I map each group's Name and its subtypes' names, and materialize them with ToList so callers get a stable snapshot. I still need to confirm that this file has the System.Linq and System.Collections.Generic usings.

Tests should pin down a few things. The flat list must come back ordered by name. Each group must keep its name and all its subtypes. A group with no subtypes must produce an empty Categories list, not null.